The distributed server-deadlock search with two vagabonds does not work. The first walk submits copies of the program as jobs, but a copy started with arguments opens the editor window instead of doing the second walk, so no job ever reports a result. The calling trace is also written under a fixed C:\II folder, which most machines do not have. A job started with the usual arguments should run in console mode from the saved path's last configuration, exit with a code that says whether a deadlock was found, and leave its report files where the parent can find them.

Today, when the distributed search hands out a second walk, it fills runArg with, among others, "-V2:" and the saved path and "-N:" and the job number. It writes those arguments to a trace_calling file and submits a new copy of itself through shApp.SubmitNewCopyOfMyselfAndWaitForStart. That trace file goes to Path.GetDirectoryName(@"C:\II\t.txt"), a hard-coded folder that probably exists only on one development machine. Nothing in the job itself acts on runArg: Main starts the editor whatever arguments it gets. So the parent waits on jobs that never search and never write a result.

I need a command-line entry, RunJob_CL, and Main has to call it and exit with its value whenever there are arguments. It reads -C, -D, -T, -M:, -S: (comma-separated servers), -V2: and -N:. It loads the model with serverView set, then builds a Kripke and the Vagabonds the same way the first walk does. After that it loads the saved path with ReadWrite.loadPathFromXML. Rather than write a second search, I reuse RunSecondVagab_CL. I set secVagabQ to the path's last configuration and secVagabStartPaths to the rest of the path, so the job continues from where the first walk stopped, and any trail it finds still begins at the model's start. The configurations have to be cloned first. As loaded, their actions name no action, so savePathAsXML could not write the trail back out.

Return codes have to tell the cases apart. A load failure returns 97 and an empty or mismatched path returns 99. Otherwise it is 2 when secVagabTrail is set and 0 when not. With -D the job writes the result text to out<N>.txt and the lines reason, path file and out file to exit_code<N>.txt, adding trace<N>.XML only when -T was given and a deadlock was found. The parent probably polls for exit_code<N>.txt. To keep it from reading a half-written file, I write a .tmp first, delete any old exit_code file and then move the .tmp into place. Without -D only the exit code, a console line and, with -T and a deadlock, the trace file remain.

The calling trace goes through Path.Combine with cd_dir, probably the directory the jobs run in, so it sits next to the jobs' own files. The parent side that reads exit_code files and the job-submission helper may need a look to confirm they expect this exact line order and these names, since I am fixing the format here.

Tests should pin both ends. One runs the first walk with runDistributed set, in a fresh temporary current directory, on a model where a lock never opens beside a loop that never stops. It checks that both trail and secVagabTrail come back and that trace_calling_1.txt lies in that directory. The other saves a one-configuration path, starts the built program with -C -D -T -S:lock -V2:saved.XML -N:7, and expects exit code 2. It also expects exit_code7.txt to read "2", "saved.XML", "out7.txt", "trace7.XML", and checks that the trace loads back. Since both change the current directory, they must not run in parallel.